The chest-radius self-test step has two problems. Its failed checks do not add to the step's own bad count, so the step can look clean while individual checks report failures. Its "twelve wheel steps down" check also asserts that the near chest was found without ever gathering chests at the new 8 reach. Both checks should be accurate so real regressions surface.

This test step tracks a local `bad` counter. Its checks call the shared `Check`, which reports each result but never increments that counter. So a failure inside this step is logged, yet the step's own tally stays at zero. I'll declare a local function named `Check` inside the method that does `bad++` on failure and then forwards to `SelfTest.Check`. Because it shadows the shared name, every existing call site in the step picks it up with no edits. The other option is wrapping every call, which is noisier and easy to miss for a new check.

The twelve-step-down check asserts `found.Contains(near2)`, but after the reach shrinks nothing repopulates `found` for `near2` and `far2`. I'll add each of those two chests to `found` when its distance to the workbench is within `eight`, using an inclusive `<=` boundary. The test should then pass only when the reach is 8 for both contexts, `Count(eight)` is 1, and `near2` is inside the reach. This probably assumes `far2` sits outside 8 units.